When an object is shown in the property grid through our descriptor wrapper, the grid does not get the wrapped object's information. The wrapper is meant to show only a chosen set of the object's properties, optionally without the read-only ones, while keeping the object's own attributes, class name, events, editors and default property. Edits made in the grid must land on the wrapped object. The properties should also appear in a deliberate order: by the order value a property declares, with unordered ones after, then by name, not alphabetically or at random.

The partial DescriptorWrapper class already holds the wrapped object in _obj and exposes it through a property. It also carries a name filter (_names), a flag for hiding read-only properties (_hideReadOnly) and a cache slot (_props). On its own, the wrapper tells a property grid nothing about _obj, so none of that state affects what the grid shows. What is missing is the ICustomTypeDescriptor implementation that lets the wrapper stand in for the object. Each member I add needs a matching Implements clause, and I should confirm that the class declaration elsewhere lists the interface.

Most members only delegate to _obj: attributes, class and component name, default event and property, editor, and both event overloads. I pass True for noCustomTypeDesc each time. That gives the wrapped type's own metadata, and if _obj is itself a custom descriptor it avoids loops or a double layer of filtering. GetPropertyOwner returns _obj, so the grid reads and writes values on the real object and not on the wrapper.

GetProperties is where the filtering happens. The parameterless overload forwards with Nothing. The other overload takes _obj's properties and keeps a property when _names is Nothing or contains its name, and drops it when _hideReadOnly is set and the property is read-only. It builds the collection once and stores it in _props. The cache is filled on the first call using whatever attributes array that call passes, and later calls get the same collection whatever filter they ask for. I need to check how the grid calls this before relying on it. I could instead rebuild the list on every call, or cache one collection per filter.

Ordering is a different concern. Mixing it into GetProperties would make every consumer depend on it. The grid asks the object's TypeConverter for properties, so I add a small ExpandableObjectConverter, PropertySorter. It reads the properties through TypeDescriptor (and so through the wrapper's filter), then orders them by the PropertyOrderAttribute value, with Double.MaxValue for properties that lack it, then by name, and applies the result through Sort. The wrapper's GetConverter returns TypeDescriptor.GetConverter(Me, True). The True skips the wrapper's own GetConverter, which would otherwise call itself, and returns the converter declared on the wrapper class. That class probably needs a TypeConverter attribute naming PropertySorter, so I have to confirm it is present. Any other class can use the same sorter through that attribute.

Some edge cases. A name in _names that the object lacks is simply absent from the result. With _names empty but not Nothing, nothing is shown. Properties with equal order fall back to name order, so the result is deterministic. Sort by names assumes property names are unique, which holds for a normal descriptor collection.

Tests should cover several things. One wraps an object with a name list and checks that only those properties come back. Another sets the read-only flag and checks that read-only properties disappear. A third checks that GetPropertyOwner yields the wrapped object, so a SetValue changes it. A fourth puts properties with mixed, equal and missing order values through PropertySorter and checks the sequence. Finally, the converter for a wrapper should be a PropertySorter, and getting it should not recurse.